The labour-history inconsistency controls in PP, the filter control and its entry control for a staff-plant purge, still refer to list-selector and BD/process classes under the old `Humano.PP` namespace. That namespace no longer matches where these types live under `EvbeLio.PP`. As a result, the controls' markup and code-behind cannot compile together when the page loads them. Both controls should build and render with their dropdowns populated as before.

In the filter control, the non-postback branch of the load handler builds two list selectors, TipoInconsistenciasLsSel and NovedadFiltroHistLabLsSel. It creates them with fully qualified `Humano.PP.BD.InconsistenciaHistLabBD...` names and binds them to ddlCodTipoInconsistencia and ddlNovedad. The types now sit under `EvbeLio.PP.BD`, so these qualified names probably no longer resolve.

The file also carries `using EvbeLio.PP.BD.InconsistenciaHistLabDSTableAdapters` and `using EvbeLio.PP.Proceso.Rpt`. Nothing I touch here depends on them, and those namespaces may not exist any more. I drop both usings rather than keep dead imports that could break the build.

I could rely on the existing `using EvbeLio.PP.BD` and write short names instead. I keep the fully qualified form and just swap the root. That matches the surrounding style and avoids ambiguity with other `LsSel` types. The constructor arguments, (this.Motor, true), stay as they are.

The entry control has the same problem in more places: ActoAdministrativoLsSel, AccionesSecretariaLsSel, TipoInconsistenciasLsSel and NovedadHistLabLsSel. In the save path it also declares `EvbeLio` types but creates them with `new Humano...` for InconsistenciaHistLabBD and InconsistenciaHistLabPrc. All of those need the same root change, plus the same two stale usings removed.

Other controls may still reference `Humano.PP`; that needs a look. The markup test for PP controls requests each .ascx through the probe page and checks for the expected type name. It should gain cases for both InconsistenciaHistLabFltUC and InconsistenciaHistLabUC, so a compile failure in either shows up there.